The business trips list page no longer builds against the current shared page view model base and the current order-fetching logic. Its commands are created the old way. Its calls into the exception handler and into the orders request use argument names that no longer exist. Its services are not supplied through a constructor the way other pages now receive them. The page should compile and work as it did before: paging with load-more, pull-to-refresh, the status filters, opening a trip's details, and the info icon with its draft alert. It should follow the same conventions as the other pages.

Today every command on this view model is an expression-bodied property. Each one wraps an async lambda in a ViewModelPerformableAction and turns it into an ICommand through the ToCommand extension from SoltaRia.Extensions. The typed item-tap and info-icon commands do the same with a lambda that takes a BusinessTripItemViewModel. Inside, work goes through ExceptionHandler.PerformCatchableTask with the named arguments viewModelAction and pageVM. LoadOrdersAsync calls _blinkLogic.GetOrdersAsync with start, length and statuses. The fields _policiesCache, _blinkLogic, _policyRegistries and _dialogService are used throughout, but this file has no constructor that assigns them.

The other page view models now derive from the shared PageVM-style base. They take INavigationService, IDialogService, IDebuggerService and IAnalyticsService in their constructors and build commands with BuildPageVmCommand, including a generic form for commands with a parameter. They call PerformCatchableTask with the action passed first. So the helper signatures have moved on, and this page is left behind. The handler's parameters are probably now performableAction and pageVm. The blink logic's paging parameters are probably offset, limit and statusIds. Named arguments that no longer match stop the build, so every call site here has to follow the new names.

I am going with BuildPageVmCommand, and its generic overload for the two item commands, rather than keeping ToCommand. The other pages already use it, and it presumably ties the command to the page's own handling. That lets me drop the SoltaRia.Extensions import. The other import that goes away probably only fed the old command path or an interface now reached through TalvoNex, and I will confirm nothing else in the file needs it. I also considered the plain AwaitableCommand that one of the newer pages uses for refresh and load-more. But that bypasses the page-level wrapper, and I would rather keep all five commands on one path. I am keeping the properties expression-bodied, as they are now, so the shape of the class does not change along with the API.

The constructor takes the four base services plus IPoliciesCache, IBlinkLogic and IReadOnlyPolicyRegistry<string>, passes the four to the base, and stores the rest. _dialogService is assigned locally too because the info-icon command calls DisplayAlert on it directly. I need to check that the container registration for this page still resolves all seven dependencies.

The behaviour inside the commands stays as it is. Load-more still checks its guard first and clears IsLoadingMore after LoadOrdersAsync. Refresh still loads with forceRefresh and then clears IsRefreshing so the spinner stops. Item tap still returns early when CanOpenDetails is false, sets MinorLoading, navigates with a BusinessTripDetailsVmLink, and restores State through GetDefaultState. The filter command still reads statuses through the registry's cache policy. The orders request still sends 0 as the offset on a forced refresh and OrdersCollection.Count otherwise, with FETCH_COUNT as the limit. When Statuses is null, statusIds is passed as null, because the select runs behind a null-conditional.

A test should pin down what reaches GetOrdersAsync: offset 0 on refresh and the current count on load-more, a limit of FETCH_COUNT, the mapped status ids, and null when Statuses is null. It should check that a full page keeps load-more on and a short page turns it off, per the comment in LoadOrdersAsync. It should check that tapping an item that cannot open details neither navigates nor changes State, that a draft item shows the alert through the injected dialog service, and that the view model can be built from the container with all its dependencies set.